The Exec, ExecDelete, ExecSelect and ExecSelect&Get actions on the ODBC object build their SQL by pasting the APL substitution values straight into the command text wherever a {x} appears. A value holding an apostrophe breaks the statement, and values reach the driver only as text, never as typed data. The values should be passed to the driver as bound parameters in the order the placeholders appear. Existing commands must keep working unchanged, including a {x} placed inside a quoted literal. This should match how the SQL and SQLite objects now handle their Exec actions.

Today ExecActionsGetCmd takes the first element of the argument array as the command text. When more elements follow, it collects them into items and runs string.Format(execItem, items.ToArray()). Every {x} therefore becomes the value's text inside the SQL. The four Exec-style cases then hand that finished string to Exec, ExecuteDeleteQuery or ExecuteSelectQuery on the instance. The cause of the problem is that single step: the values go into the command text, not beside it.

I want the method to return two things: the command text with markers in it, and the values to bind to those markers. I'll add an out object[] subValues. It starts as an empty array, so a call with only command text binds nothing. ODBC takes positional '?' markers, not the @p0, @p1 names the shared SQL helper now emits. So I'll replace each placeholder with '?' and add the value to a list in the order it turns up. If the same index appears twice, the value is added twice, which is what positional binding needs.

Simply swapping the string.Format for a regex over {n} isn't enough, because users already write things like '%{0}%' inside a quoted literal. A marker can't sit inside a string literal. So I'll scan in one pass with a pattern that matches, in order: a quoted run (with doubled quotes allowed inside it), an escaped {{ or }}, or a {digits...} placeholder. Each match is handled as follows. A bare placeholder becomes '?' bound to items at that index. An escaped brace collapses to a single brace, as string.Format would have done. A quoted run with no placeholder inside still goes through string.Format, so any escaped braces in it collapse as before. A quoted run that does hold placeholders becomes a single '?', bound to its inner text with the values formatted in. Before formatting, that inner text has its quotes stripped, double quotes turned into single ones, the 'ý' character mapped to '-', and doubled apostrophes undoubled. That last step matters because the literal no longer passes through the SQL parser. The 'ý' mapping is unclear to me, but the shared SQL helper does the same, so I keep the two aligned.

The callers in the four cases each take the new out array and pass it on. That means Exec, ExecuteDeleteQuery and ExecuteSelectQuery on the ODBC instance class need overloads that accept the values and attach them as OdbcParameters in order. That class still needs a look to make sure the overloads exist and that an empty array behaves exactly as before. I also need System.Text.RegularExpressions in the usings.

Edge cases I'm keeping in mind. A placeholder with a format suffix, such as {0:N2}, is still recognised by the pattern, because it allows anything but braces after the digits. A quoted literal without placeholders must come out byte for byte as it went in, apart from any escaped braces. An apostrophe inside a bound value must reach the database intact rather than ending the literal. The ordering of '?' markers has to follow the order of appearance in the text, including markers that came from whole literals.

Tests should pin these down. With no extra arguments, the command is unchanged and no values come back. A bare {0} gives '?' plus the value. A literal 'a{0}b' gives one '?' bound to the formatted string a<value>b. A repeated {0} binds the value twice in sequence. {{ and }} outside quotes collapse to single braces. A value containing an apostrophe round-trips through an insert and a select.